Several pages in the DrataTo app carry needless temporary variables and redundant parentheses around navigation calls and content assignments. This makes the code noisier than it has to be. The code should read cleanly while keeping navigation, web view loading and page content behaving exactly as before.

In this file, the park image tap handler builds a ParkMapPage from the captured parkUrl, stores it in a local, and then pushes it with an extra pair of parentheses around the argument. Further down, webview.Source is assigned from htmlwebViewSource, also wrapped in parentheses for no reason. Neither the local nor the parentheses do anything. I'll pass new ParkMapPage(parkUrl) straight into Navigation.PushAsync and assign htmlwebViewSource directly. The same pass covers other pages: the one-use locals tappedForm, newPage, myUrl and the two View content aliases before Content.

This is purely a readability cleanup, so it shouldn't change behaviour. The await stays in place, parkUrl is still passed unchanged, BaseUrl is still set from IBaseUrl before the source is assigned, and Content is still set afterwards. No new tests are needed. The existing navigation flows just need to keep working: tapping the park image opens the map, and the HTML web view still resolves relative sources against the platform base URL.